The paragraph-spacing block that writes the "w:before" attribute is hard to follow. Its locals are opaque (flag4, num, num2, num3), and the font height is read by dereferencing pLogFont as a raw int pointer. Make this block readable and clear in intent, with exactly the same spacing output, so later fixes to gap detection are safe.

When bFirstPar is 0 and nBaseLine2 is not -1, the block takes the current baseline, the font height (the first int behind pLogFont times DocXVar.dFactor) and the previous baseline nBaseLine1. It flags a gap when baseline minus height minus previous baseline exceeds 3.0 and dY2 - dY also exceeds 3.0. Only then does it write "w:before", computed from that gap scaled by 0.6, 72, 20 and dFactor and divided by DocXVar.yDpi. The logic is fine. The names hide it, and the *(int*)pLogFont cast hides which field is meant.

I plan a pure rename: hasGap, baseLine, fontHeight, previousBaseLine. I'll read pLogFont->lfHeight directly. That only matches the old read if lfHeight is the first field of the struct, which is the usual LOGFONT layout, but I still need to check it. The explicit double casts on the int assignments can go because the conversion is implicit. Conditions, constants, the float rounding and the Math.Round output all stay the same. No other code needs to change. A test would pin the emitted "w:before" value for a known baseline pair and font height, plus the case where it is not written because either gap is 3.0 or less.